Several places in the PDF image-extraction code resolve indirect object references strangely. They take the reference's object number, format it as a culture-invariant string, and parse it back into an integer before asking the reader for the object. The round trip does nothing except make the code harder to read. The local variables that hold the result also have opaque names such as oR, v, v1 and aaaIndexValue. I want these lookups to use the object number directly and the variables renamed for what they refer to, with behaviour unchanged. That will make the colour-space and stream-resolution code easier to maintain.

In each of these spots the code has a PdfObject known to be an indirect reference and casts it to PRIndirectReference. It reads Number, calls ToString(CultureInfo.InvariantCulture) on it, runs the result through Convert.ToInt32, and passes that integer to GetPdfObject on the reader. This happens in the image-loading routine that starts from obj. It happens twice in the colour-space handling, once for the base array at index 1 and again for the ICCBased stream inside it. It happens for the lookup stream at index 3 of an indexed colour space, in the loop that scans an array for ICC streams to read N, and when resolving the JBIG2 globals stream from the decode parameters.

The conversion adds nothing. Number is already an int, because PdfIndirectReference declares Number as an int. Formatting an int invariantly and parsing it back gives the same value for every int, negatives included. So assigning Number straight to an int local behaves the same. The only visible difference is that a culture-dependent parse failure can't happen, and it couldn't have happened with invariant formatting anyway. GetPdfObject keeps receiving exactly the number it got before. The casts to PRIndirectReference stay where they are, so any case where the element isn't an indirect reference still fails the same way at the cast.

I considered going further and resolving through PdfReader.GetPdfObject(PdfObject), which dereferences indirect objects itself. That would drop the casts entirely. But it could change behaviour where a direct object shows up where an indirect one is expected today, and it touches the reader's caching path. I'm keeping this to a mechanical cleanup. I'll replace the conversion with the plain property read and leave the surrounding control flow alone: the IsIndirect checks, the FILTER checks and the casts of the result to PdfStream or PdfArray.

The renames follow what each reference points at. The image object becomes objectNumber, the colour-space base array becomes baseNumber, and the ICC profile stream becomes iccNumber in both places it appears. The indexed lookup stream becomes lookupNumber and the JBIG2 globals stream becomes globalsNumber. Each variable is local to its block and used on the next line only, so nothing else in the file refers to them. Once these calls are gone, the CultureInfo import may have no remaining users here. I need to check the rest of the file before touching the using directives. It probably still has other uses, so I'll leave it.

Because the change is behaviour-preserving, the useful tests are regression checks. Extracting an image with an ICCBased colour space should still read the component count from N. An indexed image whose lookup table is an indirect stream should still decode its palette, and a JBIG2 image with indirect globals should still pick up the globals stream. Extraction output for existing sample PDFs should be byte-identical before and after.